The guild card scripts, including the Swordsmiths' night card and the Artificers' guild, name event-update operations and character statuses inconsistently. The same bit-setting fact update is called AddToByte, AddTo3BitWord, IfOlder, SetAbsolute or Update depending on the card, and "able to act" is Normal in some places and Healthy in others. These names no longer match the shared event and character vocabulary, and they misdescribe what happens to guild fact bits. Each card should state plainly that noting a fact sets this guild's bit, that an accusation clears it, and that only able members practise sneaking.

Every guild card records politics facts through c.Events.Update with the guild's own value as the operand. In SwordsmithsGuildAtNight, the knock at the door, the refused or accepted VIP visit and the break-in all use EventUpdate.AddToByte. NoteWitnessed uses EventUpdate.AddTo3BitWord. ArtificersGuild.NoteFact uses AddToByte. The accusation uses AddTo3BitWord with -33 as its operand. The other guild cards use yet other names for the same calls: Update, SetAbsolute, IfOlder, Always, Mask. The sneaking loops filter on CharacterStatus.Normal in some cards and CharacterStatus.Healthy in others.

The operands show what these calls really do. A fact value holds one bit per guild. The accusation operands -17, -33 and -129 are "every bit except this guild's," as the Armorers' comment already says for -17. Recording a fact ORs the guild's bit in, and an accusation ANDs the guild's bit out. Names like AddToByte or AddTo3BitWord suggest arithmetic. Read literally, noting the same fact twice would carry into a neighbouring guild's bit. Calling this an add, or a dated "if older" write, misleads anyone who reads or extends these cards.

So I am moving every card onto one small vocabulary. EventUpdate.Or sets a guild bit, EventUpdate.And clears bits with a complement mask, and EventUpdate.Add is kept for true counters such as the robber knight's raid count, which adds 1. On the status side, CharacterStatus.Able replaces both Normal and Healthy, because what every loop means is "members who can act." I could keep the old names as aliases, but then each card would still carry its own dialect and the misleading arithmetic names would stay legal. One canonical name per operation is cleaner.

In this file, the four AddToByte fact writes in the Swordsmiths' night card become Or. NoteWitnessed becomes Or as well. ArtificersGuild.NoteFact becomes Or, and the two accusation updates on facts 8 and 9 with -33 become And. The three sneaking loops in the Artificers' card switch to CharacterStatus.Able. The NoteWitnessed summary still says it uses "the 3-bit word update rather than the byte update." Once both paths are Or, that sentence no longer describes the code and needs a look. The same renames have to land in the Blacksmiths', Armorers', Jewelers' (day and night) and robber knight cards. Any remaining card, and the enums themselves, need a check so that nothing still refers to the old member names.

I need to keep the ordering the comments rely on. The accusation clears both facts before the roll, so the evidence is spent on success and failure alike. The break-in records fact 5 before comparing the roll to the chance. The knock records fact 3 even when the shop opened. The hunks change only the operation name, not the position of these calls, so that ordering should hold. The changed lines keep Guild as the operand for the Swordsmiths' writes and 5 for the break-in fact number.

A test should note the same fact for one guild twice and check that the guild's bit is set once and no other guild's bit changes. It should set bits for two guilds, run a failed accusation for one of them, and check that only that guild's bit clears in facts 8 and 9. It should confirm the raid counter goes up by exactly one per raid. Finally, it should check that party members who are not Able get no sneaking practice or improvement, while Able ones do.